In MenuChooseOption, the field names are misleading. The object found as "SettingProcess" is stored in a field called ChooseObj, and its SettingProcess component is held in a field called MP. The names should say what they hold so readers don't confuse this class with the choose-screen button code.

In Awake, MenuChooseOption looks up the "SettingProcess" GameObject and keeps it in ChooseObj. It then takes its SettingProcess component into MP. In mouse mode it later calls MP.MoveToObject(gameObject). The names look like they were copied from the choose-screen button, where the object really is "ChooseProcess". Here they suggest a ChooseProcess or some main process, which is wrong. I'll rename them to SettingObj and SP, matching the type they hold. I'm not adding an abstraction, because the behaviour is already correct and only readability is at stake.

Both fields are private, so nothing outside the class should reference them. I still need to catch every use inside the class, including the MoveToObject call. For consistency I'm doing the same kind of cleanup in MenuChooseButton, where MP becomes CP, and in ChooseProcess's local variables. A test only needs to confirm that the scene compiles and that hovering a setting option in mouse mode still moves the selection as before.